The quantity calibration report prints uncalibrated bands badly. A band with no calibration curve has a calibrated volume of -1 and a curve name of "-1", and these are printed as raw numbers. The curve "-1" is also listed among the report's calibration curves. Uncalibrated bands should show "-" for both values, the way the lane data report already does, and no bogus curve should appear in the curve list.

Right now the per-channel table prints whatever is in CalibrationCurve as the curve column. Volume() formats any value with "#0.00", so an uncalibrated band shows "-1.00" as its calibrated volume and "-1" as its curve. Every non-empty curve name also goes into the curves collection, so "-1" probably ends up under "Calibration Curve:" as if it were a real curve. LaneDataReport already follows the convention that a -1 curve and a calibrated volume of -1 or less mean "not calibrated" and displays "-". I want this report to match it.

In the row loop, I map a curve of "-1" to "-" and keep "-" out of curves. In Volume(), I keep the null return for a missing element, parse the value as before, and return "-" only when the name is "CalibratedVolume" and the value is <= -1. RawVolume stays formatted normally. The test helper Band gets a calibrated flag that writes -1 into both fields. The two-channel fixture gains a second, uncalibrated band on channel 1. The test should check that this band's row reads 3.00, then "-", then "-", and that no "Calibration Curve: -" appears.